The connection-error handler compares the socket error code against the bare number 10048 in two places. A reader has to already know that 10048 means "address already in use" to follow when listening is restarted. The check should state that meaning by name, and its behaviour should stay exactly the same.

The handler checks `connectionArgs.errorCode != 10048` twice. When the code is anything else, it restarts listening for the `TCP_Listen` communication type and, in the second block, for `TCP_MITM`. The nearby comment explains that the restart is skipped for 10048, but it never says why. A future maintainer could easily mistype or misread the literal. 10048 is the Winsock value for an address already in use. The framework exposes it as `SocketError.AddressAlreadyInUse`, so I'll cast that enum to int and compare against it in both places. That keeps the comparison on the same integer field.

I'm not extracting a local constant or merging the two blocks. That would widen the change beyond naming the value. The enum's numeric value is 10048, so the control flow doesn't change. I need to make sure `System.Net.Sockets` is already imported in this file. If it isn't, the using directive has to be added. A test should confirm that an error code of 10048 still skips the restart for both modes, and that any other code still triggers it.